The generated hook wrappers for RunFSM, and the matching ones for other PlayMaker actions, wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager. Some files also cast the handler to System.Delegate. These casts add nothing and trip redundant-cast diagnostics across the generated sources, which buries real warnings and makes the lines hard to read. I want these wrappers free of such casts while subscribing and unsubscribing exactly as they do now, for methods and constructors alike, on both the On and IL sides.

Right now each add and remove accessor in the RunFSM On wrapper, covering Reset, Awake, OnEnter, CheckIfFinished and ctor, calls HookEndpointManager.Add or Remove. The first argument is a typeof(RunFSM).GetMethod(...) or GetConstructor(...) lookup that is explicitly cast to MethodBase. The lookup binds Public, NonPublic and Instance with an empty parameter type array, so it only finds the zero-parameter instance overload. The comment on CheckIfFinished already points this out. I am not changing that lookup.

The cast is redundant. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the compiler already performs the widening conversion implicitly. The SendRandomEventV2 wrapper does the same thing with its handler: it casts value to System.Delegate even though a hook delegate type already converts to Delegate. None of these casts change behaviour. They just make the generated code flag as redundant and make each line longer.

The one thing I have to check before dropping the casts is overload resolution. If HookEndpointManager has an overload of Add, Remove, Modify or Unmodify whose first parameter is MethodInfo or some other more specific type, removing the cast could bind the call to a different method. I still need to look at the overloads it actually exposes. I expect a single MethodBase plus Delegate shape, which is why the casts could be removed at all. The same goes for the Delegate cast on value: if there were an overload taking the generic type directly, binding could shift. Null is not a concern. When the target type loses a parameterless Reset, GetMethod returns null, and a null MethodInfo converts to a null MethodBase either way. The failure still appears at subscription time, as the PlayerPrefsSetString comment says.

I am not making a broader change. Rewriting the lookup, for example to cache the MethodBase in a static field or to use a helper that throws on null, would change behaviour and timing, and that is outside what I want. I am deliberately keeping the expression text identical apart from the cast. That includes the extra parentheses around the lookup in the SendRandomEventV2 and PlayerPrefsSetString files, which are harmless. Because the edit is mechanical, it is easy to review and can be applied the same way everywhere.

The RunFSM file has to change together with the rest. The IL-side RunFSM wrapper passes the same cast to Modify and Unmodify, and the other action wrappers do the same. Several further files follow the same pattern, so they all need the same treatment for the generated sources to stay consistent. If these files come out of a generator template, that template probably needs the same edit, or the casts will come back the next time the files are regenerated. That still needs a look.

A test should establish two things. First, the build produces no redundant-cast diagnostics for these wrappers. Second, subscribing and unsubscribing still work. Adding a handler to On.RunFSM.Reset and to the ctor event should attach a detour, and removing the same delegate instance should detach it. On the IL side, Modify followed by Unmodify with the same manipulator should leave the body untouched. A lookup that resolves to null should fail when the handler is subscribed, exactly as before.